The static ParseXML factories across the game's definition and settings loaders all name the object they build "obj" (and in places "list" or a misleading "stockMenus"). In long switch-based parsers like the construction definition parser, this generic name hides what is being assembled and makes the code harder to read, review and search. I'd like each parser's local variable to say what it holds, such as the construction definition, menu item or uniform settings being built. Parsing behaviour, defaults and results must stay exactly as they are. This is a readability cleanup only.

ConstructionDef.ParseXML creates a ConstructionDef named obj and makes Effects an empty list up front. It then walks the child nodes through a long switch. It assigns ID, Prefix, Name, Description, ToolTip, GroupName, Properties and BlueprintID directly. It parses Value and Thickness with float.TryParse under the invariant culture. It parses Rotates, Destructible, BuildAdjacent, RequiresFloor and RequiresSupportWall with bool.TryParse. It creates StateSprites lazily on the first StateSprite tag. At the end it turns the working lists into the SpriteIDs, Animation and Components arrays. Every one of those lines goes through "obj". In a method this long, the name says nothing about what is being assembled, and a search for "obj" in the project finds every parser at once.

The wanted change is to name the local after its type in camelCase. Here that is constructionDef. The sibling parsers follow the same pattern: menuItem for both MenuItem parsers, trackedItem, and uniformSettings. The profession menu parser's "stockMenus" is worse than generic, because it suggests the stock menu class. It becomes professionMenus. In the uniform settings parser, the two identical "list" locals in the Any1HWeapon and Any2HWeapon cases hold MaterialID values, so materialIDs fits. I'm choosing type-derived names over shorter ones like "def" or "result" partly because "result" already serves as the TryParse out variable in several cases here, and reusing it would clash or confuse. Names that repeat the type also stay consistent across the set of loaders, so a reader moving between files sees the same convention.

This is a pure rename of locals, so it keeps every behaviour. Effects is still always a non-null list. StateSprites still stays null when no StateSprite tag appears, and callers still need their null check. SpriteIDs, Animation and Components are still built as arrays, empty rather than null when their tags are absent. Malformed numeric or boolean text still leaves fields at their defaults instead of throwing. I'll keep the existing comments that describe these guarantees as they are, since the comments don't refer to the variable by name. Workings I'm not touching, such as workingSprites, workingAnimFrames, workingComponents and the switch cases whose bodies don't use obj, keep their form.

The main risk in a rename like this is a missed occurrence that still compiles against some other name in scope. No field or parameter named obj is visible in these methods, so a leftover reference would most likely fail to compile rather than silently bind elsewhere. Still, I'll rename every use in each method in one pass, including the return statements, so none is left behind. In the UniformSettings case blocks, each materialIDs is scoped to its own braces, just as each list was, so the two declarations don't collide.

Other parsers in the project probably use the same "obj" idiom. They need a look so the convention is applied consistently, and I'll change them in the same sweep rather than leave a mix.

No new tests are strictly required, because behaviour doesn't change. The existing parsing tests, if any, should pass untouched. If I add coverage, it should pin down the invariants the rename must not disturb. Effects should be empty and non-null with no Effect tags. StateSprites should be null without StateSprite tags. The three arrays should be empty when their tags are absent. Invalid Value or Rotates text should leave defaults. Any1HWeapon should keep one inner list per section, even an empty one.